The vehicle selection overlay at match start needs one cursor per player in local play, and it shows a 3D scene of the vehicles. Today a page cannot keep per-player cursors apart from its ordinary selection: any plain selection change lands on player 0's cursor. A page also has no way to say which camera the screen should show while it is open. Both are needed for vehicle selection to work.

Right now the page's plain SetSelected(item, force) only forwards to the virtual SetSelected(id, item, force) with id 0, and all the real work lives in that virtual. The work is the ownership and interactable check, deselecting the old item and calling OnSelect. So a page that overrides the id version to keep a cursor per player also takes over every plain call from focus handling or the widgets, and those calls act as player 0. I want to turn this around. The plain SetSelected holds the logic and is no longer virtual, so it always means the page's one selection. The virtual id version just forwards to it by default, and only per-player pages such as the vehicle selection override it. Their override can still reach the shared path through the plain call. Any existing override of the id version needs a look, because it no longer gets the plain calls.

I also want a virtual GetCameraId that returns CameraID.GameCamera0 by default. The system that shows a page can then hand it to EngineUiModule.SetCurrentCamera, and a page with its own scene can override it. Tests should pin down a few things. A plain SetSelected on a page that overrides the id version must not reach the override. A greyed-out item must be refused without force. An item from another page must be refused. The default camera must be GameCamera0.